Several public settings on the main form (isAmplitudeForBreathing, isCardiacCycleTime and the breathing waveform property spelled "WaveForm") break the PascalCase naming that their neighbouring properties use. They should follow the project's convention, so the API reads consistently, with no change in behaviour or saved files.

In this file, the slope-limit branch scales isAmplitudeForBreathing by slopeLimit / maxSlope so it stays proportional to IsAmplitude. The BPM branch assigns the new cycle time to isCardiacCycleTime alongside ApCycleTime, LrCycleTime and EcgCycleTime, and sets IsCycleTime to a whole multiple of it when breathing is combined with cardiac. These are auto-properties declared next to IsBreathingCombinedWithCardiac and HideOtherSignals. Only they start lowercase, and IsBreathingWaveForm has an odd capital F. I rename them outright rather than adding PascalCase wrappers over the old names, because wrappers would leave two names for the same state.

The rename has to reach every use: the declarations, the defaults in initialisation, the combined cardiac/breathing motion setup, the cardiac parameters form handlers, and the XML save and load code. The XML parameter name "isAmplitudeForBreathing" is a file-format key, not an identifier. It keeps its lowercase spelling so existing saved files still load. The case label in the parser probably needs to stay matched to it, and I should check that. A test should confirm a save/load round-trip restores the breathing amplitude, and that combined motion still gets the same cycle times and amplitudes.